When the player dies in a level and skips the revive, the game returns to Menu_Main but does not open the level summary. The routing package the level sends at its end, asking the menu to show the LevelSummary group, never reaches the menu. PackageManager throws away any package sent under a name it already holds, unless the held one has been requested. The menu then opens without the summary. Whatever a scene sends last for the next scene should be what that scene receives.

Today PackageManager keeps a `_requested` set. When a package arrives under a name it already holds, it looks at the held one. If the held one is a different, live object that nobody has requested yet, the new package is destroyed and the held one stays. The idea was that an earlier, fuller send would survive a later, emptier one, such as UIController's routing package sent at level load. But a package under "SceneRouting_Package" can probably still be waiting when the level finishes. If so, the level-end routing that carries "ShowGroup LevelSummary" is the one that gets dropped. That matches the menu opening without the summary.

I could keep the waiting rule and make each sender smarter instead, for example by merging strings or skipping empty sends. That puts knowledge about other senders into every caller. Each sender addresses the next scene, so the simpler contract is that the last send wins. `SendPackage` will release the held package whenever it is a different, live object, and `_requested` goes away along with its bookkeeping in `RequestPackage` and `Release`. Re-sending the same package still does not release it, and a held entry that is already destroyed is simply overwritten. One thing still needs a look: UIController's load-time send can now replace a package that a previous scene sent and the current one has not yet read. The order of that send against the request has to be checked.

The tests should follow the real flow through the host's scenes. Play Level_Farm, die, skip the revive, and wait for Menu_Main. Then check that Label_Title reads "LEVEL SUMMARY" and that Element_LevelSummary is active. The old test that pinned the keep-the-waiting-package rule has to go.